The code that binds Excel row values to the Oracle insert is hard to read. It names its working variables `entstr` and `maxflorder`, which say nothing about what they hold: the prefix of the per-column parameter names and the index of the last column that gets a real value. Anyone changing how row values are bound to the v_column parameters has to work out those names first. The names should say what the values mean, and the parameters sent to Oracle must stay exactly as they are.

Right now the row binder adds v_num_row, v_load_date and v_sheetname. It then binds valarr[1] through valarr[lastIndex] as VarChar parameters named "v_column" plus the index. lastIndex is valarr.Length - 1, capped at 200. A DateTime is first formatted with "MM/dd/yyyy hh:mm:ss tt" in the invariant culture. Any remaining slots up to v_column200 are then filled with empty strings. The logic is fine. The trouble is only the two variable names. `entstr` is the parameter-name prefix, and `maxflorder` is the last bound column index. Neither name tells the reader that.

I'll rename them to `columnParam` and `lastColumn` and update every use: the two addParam calls in the loop and the one in the padding loop. I'm keeping the ternary cap rather than switching to Math.Min. I'm also leaving the loop bounds, the `valarr.Length - 1 < 200` guard and the DateTime formatting alone. That way the change is purely a rename and easy to check against the comments, which already describe the 5-element and 300-element cases. The same kind of tidy-up is going into other helpers, such as `zipPath` and `archivatorPath` in the archiver code, so this fits that pass.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the edge cases. With 5 elements, v_column1..v_column4 carry values and v_column5..v_column200 are empty. With 300 elements, binding stops at v_column200. A 1-element array gives all 200 columns empty. A DateTime value should come out as an invariant AM/PM string. The full parameter list should match before and after the rename.